When the gift window checks whether the player can afford a gift, it uses the gift's base cost and ignores the table's gift multiplier. The gift items already show the multiplied price, so the check disagrees with what the player sees. It should use the multiplied cost.

Right now GiftWindowCtrl works out the cost by reading the item's "C.v", parsing it and negating it, so a "C.v" of -50 gives 50. That base cost then goes against the player's chips, and it is multiplied by the recipient count for the table send. The gift items, though, show the price scaled by the table's "C.gm". At a table where the multiplier is above 1, the send button can be enabled or disabled on a price the player never sees.

I'll multiply the negated cost by the table's "C.gm", read with Util.getInt from Items.getItem(table_id) and defaulting to 1, so tables without the key behave as before. Since users times cost follows from cost, the table-wide total should scale too. I still need to check that the server charges the same multiplied amount.

The affordability test now expects $100 and $400 instead of $50 and $200. It raises START_CHIPS so the $100 gift is still affordable and the $400 gift is not, which fixes the multiplied threshold on both sides.